Two shared table fields in GlobalVarAndFunc are misspelled: dt_Vserion should be dt_Version and dt_Callbration_Para should be dt_Calibration_Para. Every place that uses them carries the typos, which makes the code harder to read and search. They should be renamed project-wide.

GlobalVarAndFunc declares the version-info table as dt_Vserion and the calibration-parameter table as dt_Callbration_Para. Both are public static fields. The same file sets up their columns: Sort, Enable, Name, Description, Type, VarAddress, VarType, Gain, Offset, Value and Value_View. Main in the program builds its array of polled tables from both fields, and the settings test builds the same array. Only the names change. The tables, their column layouts and their order in the array stay the same.

These are plain field renames, so the compiler catches every reference I miss. I still need to search for both old spellings in the forms and any other code files, including designer files. I also need to check for string-based lookups, such as reflection or XML keys, that match on a field name, because the compiler cannot flag those. The existing test that fills every table from settings should keep passing with the new names, and its array has to keep the same order as the one in Main.